Some helpers in EnemyExporterExtensionMethods are more verbose than they need to be. The dictionary comparison and SetPrimaryMaterial store one-off boolean results in named locals before testing them. The checks should read directly as conditions, with behaviour left exactly as it is, so the code is easier to scan.

The dictionary comparison loops over d1, calls d2.TryGetValue into a local named found, and bails out with false when it is not set. It then stores kv.Value.Equals(val) in valueEquals and returns false when that is false. SetPrimaryMaterial does the same thing with renderExists and materialExists before it assigns renderer.sharedMaterial. None of these locals is used more than once, so they add lines without adding meaning. The existing comment already explains the renderer and material guard.

I'll inline each expression into its if condition. Each local is used once, but in SetPrimaryMaterial the material check sits between renderExists's assignment and its use, so short-circuiting changes there. The material check is now skipped when the renderer is null, which is harmless anyway. A test should confirm that mismatched keys or values still return false. It should also check that a null renderer or null material leaves sharedMaterial untouched. This is part of a wider tidy-up of redundant casts and literals elsewhere.